The list descriptors' Initialize methods take a parameter named mixedContent that is a factory for the mixed-content descriptor. It sits next to the boolean isMixedContent, so it reads like a flag and named call sites are easy to get wrong. The parameter name should say that it supplies the descriptor, consistently across the reference, primitive and createable list descriptors.

In this Initialize method, and in its counterparts for primitive and createable lists, the parameter mixedContent is a Func<IMixedContentDescriptor> that gets stored in the field this.mixedContent. In the reference list version it comes two parameters after bool isMixedContent, and the two names are nearly the same. Someone writing a named argument like mixedContent: false could reasonably expect a boolean. I rename the parameter to getMixedContentDescriptor in every overload, including the createable list overload without a create function that forwards it. That name says it is a getter that returns a descriptor. The private field can keep its name because callers never see it. The types, the order of parameters and the defaults stay as they are.

Callers that pass arguments by position are not affected. Any caller that names this argument breaks at compile time and has to be fixed. Some generated call sites use named arguments that do not match the real parameter names at all. For those, I switch to positional arguments, or to names that do match. The rest of the codebase still needs a look for other named uses. The main check is that everything compiles. A test should also confirm that the factory passed to Initialize is the one later used to get the mixed-content descriptor.